The codebase uses the unclear word "Pelrimex" where it plainly means "ids". Examples include the cargo property AvailableCalculationSchemePelrimex, the service and data-access methods ListAvailableCalculationSchemePelrimex, parameters like setupPelrimex and statusPelrimex, and comments about "pelrimex that are not numeric". This makes the code hard to read and search. All of these should read as "Ids", and behaviour should stay exactly the same.

In this service, the application setup is read and saved through a cargo property, AvailableCalculationSchemePelrimex, which holds a List<int> of calculation scheme ids. The read path fills it from ListAvailableCalculationSchemePelrimex. The save path hands it to SaveAvailableCalculationSchemes when AllowEditCalculationScheme is set. A comment on SjekkOmIdErBruktAvGeneriskOppsett also uses "pelrimex" where it means ids. The term appears across several layers: the cargo class, the service overloads, the data-access method and its batch options property, BatchInsertAndSetItemPelrimex, and parameters and comments in ListAmlSetups and DeleteEmployeeStatusAssignmentsInList. A name with no domain meaning is noise. I am renaming it to "Ids" everywhere rather than wrapping it in an alias, so the old spelling does not linger.

The rename has to land in every file together, or the build breaks. That includes the maintenance service, which checks AvailableCalculationSchemeIds.Contains for employee-mode scheme changes. The cargo property is public and may be serialized, so I still need to check whether any client or contract binds to the old property name. If one does, the wire name has to be handled there. The SQL column names such as available_calculation_scheme_id stay as they are. A test should confirm that saving a setup with a list of scheme ids and reading it back returns the same ids through the renamed property.